The precompiled protobuf serializer refers to RankType and PlayerCamp members that do not match the names the enums actually declare. ERT_ATTACK through ERT_BUILDING appear where Combat, Grab, Guard, Arena, Elite and Union are expected, and ZY_BLACK, ZY_WHITE and ZY_NEUTRAL appear where NoSelected, West and East are expected. The serializers in the related files have the same mismatch. The project should build again, and these enums should read and write the same wire numbers as before (0 to 5 for rank, 0 to 2 for camp). Messages sent by existing peers have to keep decoding to the right values.

Right now FadeSerializer maps rank field 1 with a switch. Wire 0 through 5 become ERT_ATTACK, ERT_POWER, ERT_LORDLEVEL, ERT_HERORATING, ERT_LEVEL and ERT_BUILDING, and anything else goes to ThrowEnumException. The camp writer and reader do the same with ZY_BLACK, ZY_WHITE and ZY_NEUTRAL for 0, 1 and 2. The local defaults that seed Type and Camp before decoding also use the first of those names. The other serializers reference yet other spellings for the same RankType: Score_2/Score/EloScore, RANK_NORMAL_DEFINE/RANK_LEVEL_EXP, and Power/Pvp/Gen. The enum itself can only declare one set of names, so most of these references cannot resolve.

The cause is a naming mismatch, not a wire-format problem. Every serializer already agrees on the numbers: rank uses six values 0 to 5 and camp uses three values 0 to 2, each written as an Int32 in the same order. What differs is the symbol attached to each number. The members that the reader and writer should use are probably Combat, Grab, Guard, Arena, Elite, Union and NoSelected, West, East. I'll map them in that order, so that 0 is Combat and NoSelected, 1 is Grab and West, and so on.

Some of this code would let me cast the int straight to the enum instead of switching on names. I'm keeping the explicit switch, for two reasons. The surrounding code deliberately throws on values outside the known range instead of keeping an unnamed enum value, and a bare cast would silently drop that. The switch also states the wire number independently of the enum's declared values. I need to check one thing: another serializer writes (int)RankType.Combat and so on rather than literal numbers. That path only stays wire-compatible if the enum's underlying values are really 0 to 5 in this order, so I must confirm the declaration matches before relying on it.

For edge cases, the default-initialised locals must still be the member for wire 0, so that Type starts at Combat and Camp at NoSelected. Decoding must still copy to obj only when field 1 is present, and for Camp, obj.Camp keeps its prior value when the field is absent. The default branches that throw for 6 and above for rank, or 3 and above for camp, stay exactly as they are. The same renaming has to reach every serializer that touches these enums. There are further files I haven't worked through yet, and any remaining use of the old spellings, in serializers or in game code, still needs a look.

A round-trip test through FadeSerializer should cover each RankType member and each PlayerCamp member. It should check that the encoded byte for each member is the expected number, 0 to 5 or 0 to 2. Reading a message with rank 6, or camp 3, should fail rather than yield an unnamed value. It should also confirm that a message without the field leaves the existing value untouched.